The exporter targets an older VIM export API in which types like Vector3 sit directly in the vimexp namespace. The new API (the vim.Vimexp2 descriptors) moves the vector type into vim. Element material colours must build against and export through the new API, with no change to the colour or transparency values.

Right now the material code unpacks the element's line colour, using LineColorTBGR when IsLineColorTBGR is set and LineColor otherwise. It takes the four bytes, divides bytes 3, 2 and 1 by 255 for red, green and blue, and stores them in diffuse_color as a vimexp.Vector3. Byte 0 becomes the transparency. The new scene and mesh classes derive from vim.Vimexp2 types, and the scene class builds vectors as vim.Vector3, so diffuse_color now expects that type. The old vimexp.Vector3 no longer fits. The byte order and the scaling stay exactly as they are. Only the vector type changes.

This file still names SurfaceDef and Project without a namespace, so I alias both to vimexp. That removes any ambiguity once vim is in scope, and I don't have to qualify every use. The rest of the material code still needs a look for leftover vimexp vector types. A test should check that a known TBGR colour still produces the same r, g, b and transparency values.